After a user logs out and a different user logs in on the same device, adding an item to the cart or marking an article as a favourite probably fails. Stale rows from the deleted local database linger. The new user must be able to use cart and favourites normally.

On logout, UserViewModel calls EnsureDeleted on a local database context and then clears Impostazioni. The existing test already checks that AppHasUser is false and that a fresh LocalDatabase has no Preferiti. App.LocalDB is the app's shared context, and it still tracks the entities it loaded before the deletion. When the next user adds to the cart or toggles a favourite through that context, the tracker probably tries to update rows that no longer exist, or clashes on keys. So a fresh LocalDatabase reports an empty table while the shared one misbehaves. Clearing App.LocalDB.ChangeTracker right after the delete drops those stale entries. It costs less than rebuilding or swapping the shared instance, which other code probably holds references to.

The test should go past the emptiness check and run the full flow. It takes the UserLoginViewModel from the current page, logs in as another user, and waits until the window shows AppShell. Then, on the dispatcher, it asserts that ModelliOrdini.AggiungiAlCarrello returns true for FRU002 in KG and that Preferiti.AggiungiRimuoviPreferito leaves FRU001 marked IsPreferito. Both calls go through the shared context, which is where the bug would show up.